When the graphical diagnostic run fails with an exception, the sensor can stay stuck in run mode, and the worker's result is whatever happened to be set before. After a failed run, the sensor should be returned to live mode if it is still connected, and the run should clearly report a failure result (0).

Right now diagnosticWorker_DoWork logs "Start RUN", sets the sensor into run status through the connection manager, and loops over frames. Any exception falls into a single catch that only logs it. e.Result is not assigned there, so the completion handler sees a stale value. Nothing undoes the run status, so after an error mid-acquisition the sensor is probably left in run mode until someone intervenes.

I'll track whether SetRunStatus actually succeeded with a local flag set right after the "SetRunStatus: correct!" log. In the catch I set e.Result = 0. Only if the flag is true do I call SetLiveStatus, and only when svsConnManager.IsConnected. A lost connection is a likely cause of the exception, and calling into a dead link would just throw again. That restore goes in its own try/catch that logs, so a second failure cannot escape the worker, and a false return is logged as an error. I'm not moving this into a finally. The normal path presumably handles its own status transitions, and I don't want to double-switch on success. A test should check that an exception after run status is set restores live mode when connected, skips it when disconnected or before run status was set, and always yields result 0.